When content/data/names.txt has a block with no closing bracket, the loader keeps a category name that has no matching name list, leaving the two out of step. The error report also fails when no screen manager is available. Parsing should still stop cleanly in both cases.

The parser reads names.txt block by block. It pushes the category name into `list` before it looks for the matching "}". When `IndexOf("}")` returns a negative value, it logs an error and sets `flag` to false, which stops the loop. The name is already in `list`, though, so the category list ends up one entry longer than the set of parsed name lists. Anything that pairs them by index would probably go wrong. The logging line also dereferences `Assets.screenManager` directly, so loading before the screen manager exists, in a headless run or early at startup, would throw instead of reporting.

The fix is to drop the last entry with `RemoveAt(list.Count - 1)` on that path. Since the name was just added, the list is never empty at that point. I also guard the console message with a null check on `Assets.screenManager`. I prefer this to deferring the add until the bracket is found, because it keeps the change confined to the error path. I also update the comment to match. A test should load a file whose final block lacks "}" and check that the category count equals the number of complete blocks, with no exception when `screenManager` is null.